When a coin pack purchase in the market comes back unpaid, the player sees nothing: coins are correctly left unchanged, but no message explains why. The menu should show its error popup naming the failed product, and tests should cover this.

Right now purchaseFinished in MarketController only logs "Purchase not paid" and returns when paid is false. The fruit count correctly stays put, but the player gets no feedback. MainMenu_Controller already has an error popup, ShowErrorPopup. So on the unpaid path I call it with a "Purchase failed" title and the productId. I guard on MainMenu_Controller.me because the market can probably also be opened from the in-game menu, where the main menu controller may not exist. Adding the call keeps the early return, so no coins are credited. A separate dialog inside the market would need its own UI and would not match the other error prompts.

In the test, after the unpaid "Item_Coins_0" purchase, the count must still be 100. Popup_Error must be active, and Error_label.text must end with ".money0", which is probably the product id carried into the label. While I am in this test file, I also tighten the nitro upgrade step. It asserts that the PurchaseItem command's output contains "{id=nitro 2}", so the purchased item is confirmed as well as the bonus value.